Add coverage for Focus check streams where the change-due row arrives first and carries a later time than the seat request that follows it. Such a check must produce exactly one transaction with the expected number, not two, so a regression in ordering is caught.

Nothing in the existing Focus tests covers a check whose first row is the change due, stamped 10:02:00, followed by the seat request at 10:00:00. The arguments 22 and 16 to the Focus helper probably select those two row kinds. The risk is that the parser starts a collection on the change due and then treats the earlier-timed seat request as a new check, producing two TRANSACTIONS requests. Whether the parser handles this correctly today still needs a look. Only this test is being added, so the test is meant to lock in the intended behaviour rather than accompany a parser fix.

I follow the existing pattern: a Harness, Harness.Run with the parser from h.Create(ParserType.FOCUS), and two Harness.Message entries. Calling h.Single(XRequestType.TRANSACTIONS) should fail if more than one request appears, which covers "counted once". Checking that its Number equals "1111000305" also pins which check the rows were grouped into. Both rows use amount 0.00, so the test is about grouping and ordering, not totals.